The COM wrapper classes for the protector service, such as the default-behavior manager and its app-class siblings, are declared as imported coclasses. Every member is an extern runtime stub with no managed body. That ties them to the runtime's built-in COM import support, and in builds without that support the members cannot be implemented or adjusted. We want each wrapper to declare its members so their bodies can come from elsewhere. The public surface must stay as it is: same names, signatures, DispIds, Guid, event source interfaces and IPrivilegeMgr behavior, so existing callers keep working.

Right now DefaultBehaviorMgrClass carries ComImport alongside its Guid, ClassInterface, ComSourceInterfaces and TypeLibType attributes. Each public member, including GetUnwantedModulesInMemory, PermissionDetermined, CanChangePrivilege, GetPrivilege, GetPolicies, SetPrivilege and the responder registration pair, is a virtual extern method marked MethodImpl InternalCall with MethodCodeType.Runtime. The two events are virtual extern as well. The explicit IPrivilegeMgr members are extern too, both the two methods and the four properties (AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation, BadVerdictTranslation). The runtime supplies every body, so nothing in managed code can supply or change one.

The need is to take that dependency away while keeping the class's shape. My plan is to drop ComImport, make the class partial, and turn each public extern member into a virtual partial declaration. Each one keeps its DispId and parameter attributes, including the MarshalAs on the responder parameter, and the MethodImpl attributes go. The bodies then come from another part of the class, probably generated or hand-written interop code that still needs a look. I am doing the same thing to AppClassBehaviorMgrClass, AppClassExecuteMgrClass and SystemExplorerClass, so the wrappers stay consistent.

One alternative is to keep the explicit IPrivilegeMgr members as extern or partial declarations too. I would rather have them forward to the public members: PermissionDetermined and GetUnwantedModulesInMemory pass their arguments straight through, and the property accessors read and write the matching public properties. The doc comments already say these members reach the same COM object as the public ones, and forwarding makes that true by construction. It also removes six bodies the other part would otherwise have to provide. One thing to confirm is that public AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation properties exist on the class somewhere. They probably sit in a part of the class I am not editing here. The forwarding getters and setters depend on them.

Some edge cases need care. DispIds must not move. This class differs from its siblings in that DispId 13 is GetPolicies and SetPrivilege is 14, and late-bound callers dispatch by that number. The optional defaults of true on GetUnwantedModulesInMemory stay on the public declaration. The explicit forwarder passes both flags along unchanged, so calls through IPrivilegeMgr behave as before. The [param: In] on the explicit setters stays. The ComSourceInterfaces string, with its double-null terminator, stays as written.

Other things have to change along with this. Partial methods with access modifiers need an implementing part, or the build fails, so every member I mark partial needs a body somewhere. Partial events need a newer C# language version than the project may be set to, so the LangVersion setting needs a look. With the MethodImpl attributes gone, the System.Runtime.CompilerServices using may become unused. Any code that relied on these types being ComImport, for example creating them with new to get a COM instance, needs checking to see how activation happens now.

A test should pin down several things. The type no longer carries ComImport, but it keeps its Guid and the ComSourceInterfaces value. Each member still reports the same DispId, with 13 on GetPolicies and 14 on SetPrivilege. A call through an IPrivilegeMgr reference lands on the same implementation as the public member, with its arguments and property values passing through unchanged. A simple fake implementing part that records calls is enough to check that forwarding.